The error-code enum's success member is being renamed to `NoError`, and `FirmwareUpdateCancelled` to `FirmwareUpdateCanceled`. Every remaining use of the old names has to follow, or the solution stops compiling. The Torvito command parser, the CSV converters and the CommonUI models all still use the old names.

In the Torvito device manager, both `CommandForCommand` overloads and the command-list helper start their result code at `EErrorCode.Success` and only overwrite it on failure. Other code then compares the result against that value, and GetParent checks in CommonUI do the same. Once the enum member is called `NoError`, each of these references breaks the build. The fix is to switch each reference to the new name. Keeping an obsolete alias in the enum would avoid touching callers, but it would leave two names for one meaning, which is what the rename is trying to remove.

This is a plain rename, so behaviour should not change. That holds only if `NoError` keeps the numeric value `Success` had, so I still need to check the enum. A persisted or serialized code could otherwise read back differently. The firmware-update switch also needs `FirmwareUpdateCanceled`. A test should confirm that a well-formed command still returns `NoError` and that the converters still report success progress.